The login form currently lists every user, including deactivated accounts, so people who should no longer sign in can still be picked. Also, when one user logs in after another on the same session, a previous user's manager status can carry over. Only active users should be offered, and manager rights should reflect the current login.

Both constructors of this login form fill the user table with a plain Fill on utilisateurTableAdapter1, then copy the result into Class_user.liste_utils. That loads every row, active or not. I want the form to load only active users, so both constructors should use an active-only query on the adapter, FillByActif. The copied list then also carries just active users, which is probably what consumers of liste_utils expect. The adapter needs that query defined. I still need to check that it filters on the right column and returns the same columns as Fill, so the Copy and later lookups don't break.

The second issue is in the login handling. Class_user._majo is only ever set to true when util_majo is "O". Otherwise it is never touched, so it keeps whatever an earlier login left there. I'll reset it to false before the check, so anything other than "O", including blanks or nulls after Trim, clears it. A test should log in a manager, then a non-manager, and confirm _majo ends false. It should also confirm that an inactive user no longer appears in the list.